In several scenes Jerrod never turns to face where he should. When he takes the meat he doesn't face forward, and when he paddles he doesn't face right. The turn calls are made, but nothing happens. He should visibly turn, so these moments look right and the later animations line up.

In Scene43, the "TakeMeat" event and the paddling sequence call m_kJerrod.Movement.lookAtPosition as a plain statement. lookAtPosition is probably an IEnumerator, since other places (Scene52, the NPC classes, Mule) are moving to wrap the same call. If so, calling it like this only builds the iterator and throws it away, and no rotation ever runs. Scene52 even carried a comment saying exactly that. The fix is to hand the iterator to StartCoroutine.

I won't use yield return here. In TakeMeat the take animation is started right after, in parallel, and the paddling code starts the "Paddling" animation, then calls forceLooked(true) and goes on into its movement. Blocking either one until the turn finishes would change their timing. Fire-and-forget keeps the current order, and the turn now really happens. Scene44 and the other callers need the same wrapping. A test should check that Jerrod's facing changes after TakeMeat and during paddling.